The LED output action exposes a duration property whose name says 100 ms units, but the value is actually in 10 ms units and is passed through unscaled. Rename it to match its real unit so bindings and readers aren't misled.

The property Duration100ms reads and writes LedSetOutputActionItem.LedConfigurationParameters.Duration10ms directly. The getter returns the field, and the setter calls SetProperty on the parameters object using nameof of Duration10ms. There is no scaling in either direction. The existing doc comment admits the mismatch. The value really is in 10 ms units, and the "100ms" in the name is simply wrong. I could have kept the name and added a ×10 conversion, but that would change the behaviour of every stored and bound value. Renaming the property to Duration10ms fixes the label without changing any data. I'll also rewrite the comment to say the value is in 10 ms units.

Because the property name changes, any XAML binding or code that refers to Duration100ms needs updating. The change notification already uses the inner Duration10ms name, so bindings on the new name probably need a look to confirm they still refresh. A test should check that setting Duration10ms stores the same number in the parameters and that reading it returns that number unchanged.